Several actions in the label index grid fail today. Double-clicking a row header crashes the form instead of toggling the row's checked state. Choosing "clear" from the toolbar and confirming throws an error and leaves the rows in place. Checked rows are never painted red, so it is hard to see which labels are selected. Double-clicking a header should do nothing harmful, clear should empty the grid without calling the proxy (a refresh brings the rows back), and checked rows should show in red.

In `dg_cellDoubleClick` the guard checks `e.RowIndex >= 0` but indexes `dg.Columns[e.ColumnIndex]` without checking the column. A double-click on the row header gives a column index of -1, so the lookup throws. I add `e.ColumnIndex >= 0` to the condition. The existing behaviour for read-only columns stays as it is: switch the check status, then recolour.

`ClearData` calls `dg.Rows.Clear()`. The grid is probably filled through `DataSource`, and on a bound grid `Rows.Clear` is not allowed, which would explain the failure. One option is to clear the underlying list, but that ties this method to whatever collection type the data comes from. Setting `dg.DataSource = null` empties the view and leaves the data and the proxy alone. Auto-generated columns may disappear along with the rows. That needs a look, along with whether the refresh path rebinds cleanly and whether any code assumes the rows exist after a clear. The doc comment needs updating to describe this.

The two recolouring loops compare `row.Cells[0].Value == checkCol.TrueValue`. Both operands are `object`, so `==` compares references. Two boxed booleans are never the same instance, so rows never turn red. Static `Equals` compares values and copes with a null cell value. Tests should check three things: a row-header double-click does not throw, confirming clear empties the grid, and checked rows turn red while unchecked rows stay black.